On the effective privileges page, choosing a group (or a name the user directory does not know) should list the tasks granted to that principal. Today this result is not reliably right for groups, which makes it hard for an administrator to see what a group actually grants. Groups should show their own tasks. A user the directory lacks should show none.

The page tests a principal by building a user out of its name and groups, then asking the TaskChecker for effective privileges. For a group, the right check is a BasicUserInfo named after the group whose group list holds that group's name. The result should then include the group's own tasks and nothing granted to other users. A user granted a role directly keeps only that role, and a special principal such as Anonymous with no grants yields nothing. I am pinning this down at the core level with a test. It grants Viewer to the group Testers and Deployer to the user tess, then checks each principal separately. The group lookup uses the lowercase name "testers", so the comparison is probably case-insensitive and worth keeping that way.

At the web level I want an end-to-end check through the actual form. I create the group Watchers and grant it a role holding Builds_ViewBuild. Posting "View Privileges" with principal type G should render that task name. Posting with type U and an unknown user should render "No privileges for the specified context." rather than erroring. I post both through ApplicationPagesTests.PostFormAsync, using the client behind the licence check.